Several comments in this gameplay/HUD script describe behaviour the code does not have. A note about guarding against a second trigger in one tap sits among texture loading, where no tap handling exists. The rage-banner comment overstates what the prefs control. The run/tap prompt comment claims a roughly 70% rate. Comments should describe actual behaviour so readers are not misled.

This is a comment-only correction; the logic stays as it is. In `Start()`, the comment about narrowing the accepted distance window to stop a second trigger per tap sits between the `barNumberBox` and `flagNumberBox` `Resources.Load` calls. Nothing there handles taps or distances, so it is orphaned and I will delete it. For the rage banner, the `if` tests only `BullAnimationScript.showRageText`, `isPause` and `IdleAnimationSCript.HUdflag`. That contradicts "only the pref flags decide whether it is drawn". The language prefs probably gate only the label drawn after `TutorialBase4`, and I still need to confirm that in the lines below before rewording.

The run/tap prompt comment says the prompt follows about 70% of passes when `rndRunAI` is below 70. But the guarding condition checks `PokeFlag`, the level range and the two dodge-emptied flags, not `rndRunAI`. My reading is that `rndRunAI` is never assigned, stays 0, and so always sits below `probPercentOfAI`, which makes the prompt follow every pass. I will search the whole project for writes to `rndRunAI` before committing to that wording. Whether the prompt should fire every pass is a separate question, and I won't settle it here. No test is needed beyond confirming the build still compiles.